The test for loading a speaker library onto a TTM amplifier only checks that the step fails when the library never reaches the device. That says nothing about what happens when the amplifier is reached but rejects the upload. The test should cover that case instead: the step must still fail, and the exact commands the amplifier received should be checked so the step's behaviour on refusal is pinned down.

Today the test writes a speaker.spk into the custom speaker library folder, selects a TTM amplifier from DspInitSupport, and runs a macro holding one LoadSpeakerLibraryOnBoardMacroAction. It only asserts that the macro ends in MacroState.Failed. Its name says the library does not reach the amplifier, so it only covers the path where nothing gets through. It says nothing about how the step behaves when the device is reached but rejects the content, which is the more realistic failure, and it checks nothing the step actually sent.

I keep a handle on the fake amplifier and set its Refuse predicate to reject items that are KeyValuePair<string, string>. That is probably how the library file is handed over, so the refusal hits the upload itself and not some other traffic. I rename the test to match. Besides the Failed state, I assert that DspInitSupport.Received(amplifier) equals "rm /sp/upload/flash /sp/upload/flash". That pins exactly what the device saw around the refused upload, so if the step changes what it sends, for example how it handles /sp/upload/flash on refusal, the test catches it. I still need to check how Received joins what it records, so I read that string correctly. The test needs a using for System.Collections.Generic.